Duplicating an empty JSON array goo, or copy-constructing a JSON object goo from one that holds no value, throws instead of producing a copy. Grasshopper duplicates goo routinely, so empty JSON goo breaks downstream. Copying an empty goo should quietly give another empty goo.

Today JSONArrayGoo.Duplicate calls JArray.FromObject(m_value) to rebuild the array, so the copy shares no JTokens with the original. The JSONObjectGoo copy constructor does the same with JObject.FromObject(other.m_value). Its own doc comment already admits that a null source value makes it fail, because FromObject does not accept null. An empty goo, one built with the parameterless constructor, therefore cannot be copied. I want to keep the deep rebuild for real values, since sharing tokens between copies would let one edit leak into the other. So I'll guard only the null case and pass null through, rather than falling back to an empty JArray or JObject. That keeps a copy of an empty goo empty, and its Value stays null.

ResourceGoo's copy constructor has the same FromObject pattern and needs the same guard. I'll update the doc comments to say a null value gives an empty copy. Tests should assert that Duplicate on a default JSONArrayGoo, JSONObjectGoo and ResourceGoo returns a goo whose Value is null. The existing round-trip checks confirm that real values still copy.